When a LIMS file that cannot be imported is loaded (for example, one with no plate section), the Import from LIMS File wizard does not report the error to the user. The user should see one clear error message, and the file must not be marked ready to import.

In its ViewModel property setter, the wizard's view sets the DataContext and hands the view model a ShowMessageBoxFunc that calls the view's ShowMessageBox. The view model also has a ShowErrorMessageAction, and the error path of loading a LIMS file probably goes through it. The view never sets it, so an error raised while loading probably ends up nowhere, or at least never reaches the user. The simplest fix is to set it in the same setter, pointing it at the view's ShowErrorMessageBox. This keeps all of the wizard's message-box wiring in one place, just as the RDML report view does with its own ShowErrorMessageAction. I considered routing errors through ShowMessageBoxFunc instead, but that would change the view model's contract.

A test should stand in for the view by wiring both delegates into one list. It then loads a file that has only an ExperimentSetup section and waits, because loading may be asynchronous. It should check that exactly one message comes back and that IsReadyToImport stays false. That way an error reported twice would also be caught.